When an attribute is a foreign key, the generated INSERT and UPDATE commands build a DLookUp expression, and its quotes come out with a backslash in front of each one. Access does not read backslash escapes, so these commands fail or are misread for any table that has a foreign key. The generated text should use plain double quotes, as the verbatim-string generator already does. Keys that contain an apostrophe must still resolve.

Both the INSERT branch (building `questionmarks`) and the UPDATE branch (building `attrs`) use ordinary C# strings with `\\\"`. That escape emits a backslash followed by a quote, so the SQL reads `DLookUp( \"col\", \"table\", ...)` and not `DLookUp( "col", "table", ...)`. Access SQL treats the backslash as a literal character, so the expression is malformed. The intent is a single `"` each time, which is `\"` in a normal C# string. I could switch these to verbatim `@` strings with doubled quotes, as one sibling generator already does. Dropping the extra escape is the smaller edit, though, and it keeps the format strings easy to compare with their neighbours. `Replace(?, "'", "''")` stays. It doubles apostrophes so that the spliced criteria `{2} = '...'` remains well-formed, and each FK column still takes exactly one `?`, in attribute order.

The other generators that use ordinary strings share this template, and they need the same quote fix. Some of them also lack the `Replace` wrapping and probably want it as well. A null key through `Replace` and `&` is worth a look. A test should compare the exact generated text for an FK attribute, with no backslashes and one `?` per attribute. Ideally it also runs the command against Access using a key that contains an apostrophe.